Some helper names in the drawing code don't say what the helpers do. IsStackLight reads like a boolean query, but it actually updates the undo/redo icons. Multi hides that it is a cross product. I want these renamed to descriptive names so the sector and undo logic reads clearly, with no change in behaviour.

IsStackLight is a void method. Through the dispatcher it lights the undo and redo icons when their stacks have entries and greys them otherwise, so it can be called from a worker thread. The name suggests a predicate, which misleads anyone reading the undo path, the redo path or ArrayToRegion. I'm renaming it to LightUndoRedoIcons rather than adding a wrapper, because every caller is internal and a wrapper would keep the confusing name alive. Multi gets the same treatment: it becomes CrossProduct, since its sign decides sector orientation and the arc sweep flags.

Every call site has to change, including the redo handler here, which moves an entry from ReverseRevocation back to Revocation. Comments that mention the old names need updating too, such as the note that the early return skips the icon refresh. Anything that is not a compile-checked call, like strings, needs a search. Behaviour shouldn't change. A test should check that icon state after undo and redo, and the sector/arc choice, match what they were before.